When a new game starts after a restart, player A's army tile shows a score carried over from the previous game, for example points from a castle battle won before the restart. A new game should start every counter fresh, so that the score reflects only the current game's army and land.

Score is a singleton. Its Awake keeps only the first instance alive across scene loads. When a later scene brings its own copy, that copy is destroyed, but the surviving Instance keeps castlesDestroyed, unitsDestroyedScore and battleScore from the last game. After a restart these leftover counters end up in A's tile. The existing battle test even hides the problem by comparing against Score.Instance.TotalScore instead of a fixed number.

I'll clear those three counters on the surviving Instance at the point where the duplicate is detected, since that is exactly when a new scene starts. Destroying the old instance and keeping the new one would also work, but the first-survives design may matter to other code, and I haven't checked that yet. The test should then pin the plain value "6". It should also record a won castle battle with BattleWon(3, true), restart through Escape and RestartButton, and check that A's tile reads 6 again.